When a level starts, its start panel never shows the player's character details: name, flight type and special. When the flight ends and the stage clears, the end screen's character info never slides in. Both screens exist, but nothing in normal play opens them, so players never see them.

Right now GameManager builds the character in level setup with characterConstructor.CreateCharacter() and moves it to the spawn point. When the stage ends it calls finishLevelScreen.LoadFinalScore() and ui_stageClear.LoadContentPanel(). The StartPanelInfo and UI_EndScreen objects are created by the scene builder, but nothing keeps a reference to them, so no one ever calls FillFields or UI_LoadEndScreen. The test calls both by hand. I'll add public startPanelInfo and ui_endScreen fields next to the other UI references. The scene builder will assign them when it creates the objects, which is better than a FindObjectOfType lookup and matches how the other panels are wired. Then FillFields(localCharacter) runs right after the character is positioned, and UI_LoadEndScreen() runs alongside the stage-clear panel.

The order matters: FillFields has to run after CreateCharacter so that localCharacter is the new character. The test should stop calling these by hand. Instead it should fly right until the stage clears. Then it should assert that the "Stage Clear" header appears, that the start panel fields read Bolt, and that the end info moves from -2000 to 0, with no player-loop errors.